The garb selection scene's sprite-loading code has needless clutter. Every call that loads a decoration sprite from the Deco folders (body, dresses, pants, shoes, shirts, necklace, bags, hairs) wraps the path in a verbatim string literal for no reason. It also casts the result of the generic Resources.Load<Sprite> to Sprite again, and one assignment ends in a stray double semicolon. None of this changes behaviour, but it makes the repetitive code harder to read and invites copy-paste of the same noise. I'd like it tidied so that the outfit restore, reload and item-selection paths read cleanly and behave exactly as before.

Right now the scene loads outfit sprites in three places. The first is a block that restores from GameData.Instance.tCharacterOrg and copies each sprite into tCharacter. The second reapplies tCharacter to the sprite slots. The third is the switch over ItemData.eTypeItem, which sets a slot either from data.CallItemName or from the original character. Every load has the form Resources.Load<Sprite>(@"Deco/<folder>/" + name) as Sprite. The generic overload already returns Sprite, so the trailing "as Sprite" converts a Sprite to a Sprite and does nothing. The paths contain only forward slashes and no escape sequences, so the verbatim @ prefix has no effect either.

Nothing here is a defect, and I am not chasing one. The point is to cut noise in a file where the same statement repeats about two dozen times with only the slot and folder name changing. The stray ";;" after the DRESS assignment in the item switch is an empty statement. It is harmless, but it looks like a mistake to anyone reading the code, so it goes too.

I did think about folding the repetition into a helper that takes a slot, a folder and a name, or driving it from a table of slot and folder pairs. That is a larger change. It would touch the control flow of the restore, reload and switch code and would need more careful review. I'm keeping this pass mechanical: same statements, same order, same folder strings, minus the redundant syntax. The folder names stay exactly as they are, including the singular "necklace" and "body" next to plural "dresses", "hairs" and so on. Any typo there would silently make Resources.Load return null and blank out a slot, so I have to make sure each path string keeps its exact characters.

The same tidy-up applies in neighbouring files. In GameData, the explicit (bool) casts on tCharacter and tOther fields in the save and load methods can go, because UnityEngine.Object already converts to bool implicitly. ItemDataShow has a verbatim string on its background load path. Another script casts Instantiate's result to GameObject even though the generic overload already returns the prefab's type. Dropping these is equally behaviour-neutral. I want to confirm that pfExtra is declared as a GameObject, so the inferred return type still fits the local variable.

For edge cases, the truthiness checks such as "if (GameData.Instance.tCharacterOrg.BODY)" stay as they are. They use Unity's overloaded null test, which also treats destroyed objects as false, and I'm not touching that logic. If a name doesn't resolve to an asset, the load still yields null and the slot is still assigned null, exactly as before. The else branches that fall back to tCharacterOrg values are unchanged.

There is no dedicated test for this scene that I know of. The useful check is that the project compiles without new warnings, and that the three flows produce the same sprites as before: restoring the original garb, reapplying the current garb, and picking an item of each type, including the empty CallItemName fallback. A play-mode test could pin this down by loading each known Deco asset by its folder path, asserting it is non-null, and asserting that after selection the tCharacter field matches the UI2DSprite's sprite2D.